Wall selection is kept as one public field on the central controller, so only a single wall can be selected, and nothing else in the building can see or share that selection. Selection should live with shared scene-wide tracking that covers walls and openings. The controller should also hold the current mode and the user's settings.

Right now CameraController keeps a public selectedWall field, and GetSelectedWall simply returns it. Anything that selects a wall has to write that field directly, and the geometry test does exactly that. A single field cannot hold more than one selected element or an opening. Also, nothing clears it when the wall is destroyed, so it can go on pointing at a dead object. The SceneTrackers list of selected SceneElements, with OnDestroyed being called from BaseObject.OnDestroy, gives a central place for all of this. So I'm removing the field and making GetSelectedWall scan SceneTrackers.selected for the first element whose IsWall is true, returning its wall, or null when no wall is selected.

I'm keeping the accessor's signature so its callers stay as they are. Every writer of selectedWall has to move to SceneTrackers.Select, including the test, which should select bay through its element and check that it is the wall that comes back. I'm also adding modeStatus, documented against CModes, and a SettingsController instance, since the other new parts reach them through the controller.